The centroid spatial-query calculation that fills a UG field from the tree lying at the UG's centroid needs its expected behaviour pinned down. The field should get the configured expression with the tree's [field] filled in. When unique is set and no tree matching the filter lies there, it should get the invalid value. Nothing currently guards this, so a regression would silently write wrong UG attributes.

The calculator is configured from an XML element with table_name, column_name (an expression such as "Arbre [NO_INVENTAIRE]"), unique and filter. It is built with Create and applied with SetValue on a column and row. I want a test that runs it against the real workspace from StartHost rather than a mock. The spatial lookup and the expression substitution both depend on the loaded data, so a mock would check little. I can't yet say whether the implementation already handles every case, so the test is what anchors it.

I use a theory with two cases on UG 1, writing into ADRESSE after clearing it to DBNull so a stale value can't pass. With an empty filter, the tree at the centroid should produce "Arbre A0002". With filter "ID_ARBRE = 1", which should exclude that tree, and with unique set, the result must be "-99999" rather than an empty or unchanged field. Create gets Nothing as its first argument. That probably works only if that argument isn't needed for this calculator, which is worth confirming. The host is closed in Finally so a failed assertion doesn't leak it.